The holder classes carry pass-through wrappers that only forward to an existing method. CacheHolder.Add calls AddContact, and SessionHolder.AddSuffix calls AddMember. Each operation therefore has two names. We want one name per operation so callers are consistent and the API is smaller.

CacheHolder.Add takes an ImportRow ByRef and only calls Me.AddContact with it. SessionHolder.AddSuffix takes a group string and a contact id and only calls Me.AddMember. Neither adds any behaviour, and the name AddSuffix does not say what it does, since it adds a member rather than a suffix. I want to drop both wrappers instead of keeping them as aliases or marking them obsolete. The real methods already have clearer names, and an alias would keep the duplicate surface alive.

Every caller then has to move to the real method. In frmImportAddressBook, oAddressBook.Add(objData) becomes oAddressBook.AddContact(objData); the next line already calls oGroup.AddMember. I still need to search the project for any other call to Add or AddSuffix on these two classes, since the build will fail on any I miss. Behaviour should not change, so a test only needs to show that importing an address book still stores the contact and its group membership.